The order panel sets the shared-memory request flag before it writes the order or close details. An EA polling that flag can act on stale or half-written lots, type, SL/TP or ticket values. Each request should reach the EA fully written before it is signalled.

Today every request path, including the new-order method and ClosePosition in the panel and CloseTheOrder, CloseTheOrderHalf and CloseHalf, sets RQ_ORDERING to 1 first and only then fills RQ_TYPE, OD_TYPE, OD_LOTS, SL, TP, diff pips, CL_TYPE or CL_TICKETNO. The EA treats that flag as "go", so it can read the previous request's fields in the gap. That gap is a real race with a separate process polling. I considered a lock or sequence counter, but the flag already acts as a handshake. Raising it only after the last field is written, in every writer, closes the gap without any new protocol. Any other writer of RQ_ORDERING in the project still needs a check.

The test should pin the ordering and not just the end result, because the final order looks right either way. In the sell test I start a thread that spins until RQ_ORDERING becomes non-zero, then reads OD_LOTS. After joining it, the test asserts the value seen at the moment the flag was raised equals 0.10.